On the branch master screen under Mono, opening a branch whose parent was saved as an empty string instead of NULL and then moving to the next record brings up an unsaved-changes question. Nothing was edited, and the parent combo shows " -- PILIH -- " just as it does for a NULL parent. Both empty forms should count as "no parent chosen", so the user moves on without a prompt.

The change check in uiBase already has a special case for Mono's combo. Mono shows its " -- PILIH -- " row for an empty value, where .NET shows no item at all. That case only applies when the bound data is DBNull, though. A branch created through the screen with the Parent combo left alone is probably stored with branch_parent = ''. Reopening it gives a data value of "" while the combo text is " -- PILIH -- ", so the comparison falls through, the values differ, and the record looks dirty. I'll widen the condition to Convert.ToString(data) = "". That covers DBNull and the empty string in one test, and the ComboBox and " -- PILIH -- " guards stay as they are. It stays narrow and needs no normalisation of stored data.

For the test, I'll extend BranchWithNoParentMovesOnWithoutAQuestion, keeping the existing B02 NULL check. It creates a branch with only a name, saves it, and reloads it from the list. After opening it and answering Yes, pressing Next must raise no messages. It then asserts that the row still has branch_parent = '' and branch_modifyby = '', which proves nothing was written back.